Multi-byte fields in logger frames (record time, activity counts, temperature, humidity, light, voltage, weights, and the configuration and start-clock values) are each assembled by hand in floating point from the Single bytes in Rec_data. Above 2^24 that arithmetic is hard to trust for whole numbers. Decoding should give exact integer values, most of all for 4-byte clock values, and should work the same way for every field.

Today Reading_of_record_frame builds each field inline from the Rec_data elements, using expressions like Rec_data(9) * 256 + Rec_data(10). The 4-byte time stamp uses a 16777216.0 multiplier plus 65536 and 256 terms. Rec_data holds Singles, so these sums run in a mix of Single and Double arithmetic. A Single cannot hold every whole number past 2^24, so I can't be sure large clock values stay exact, and a wrong clock value shifts the date that Date_of_clock_value gives back. The same hand-written pattern also appears in the status-frame parsing for Cfg_config_byte, Measurement_Intervall, Logger_granularity_s_gl, Readings_counter_all, Logger_log_start_clock_gl and Logger_memory_readings_gl, so every copy carries the same risk.

Instead of fixing each expression with casts, I want one routine that takes a start position and a byte count. It should convert each byte to Long before it shifts and adds, high byte first, and return a Long. Every call site in both places then uses it. Then 2- and 4-byte fields decode the same way. The scaling factors (0.01, 0.1) and TemperatureOffsetCoefficient stay at the call sites, unchanged. Battery_Label still reads the single byte Rec_data(34) directly. A test should cover a 4-byte clock value above 2^24 with a low byte that is not zero, and check that the result is exact. It should also check that 2-byte fields such as 0xFFFF decode to 65535.